Under Mono, the perspective-corrected point lists come back wrong. Both places that build them warp a path onto a skewed quadrilateral with a perspective warp and then read its points. libgdiplus does not carry out that warp, so the points come back in their original, unwarped positions. Anything that relies on the perspective correction (the vertical case and the horizontal case) therefore behaves differently on Mono than on .NET on Windows. The returned points should be the true perspective projection of the source rectangle onto the four destination corners on every runtime, so results are consistent and testable everywhere.

Both routines build a sourceRect and a four-point destPts. They nudge certain corners by the rectangle's width or height times the absolute perspective factor, call myTestPath.Warp with WarpMode.Perspective, and copy myTestPath.PathPoints into retList. One call passes a flatness of .25f and the other relies on the default. Under libgdiplus the warp is silently skipped, so PathPoints are just the input points. Nothing fails; the perspective is simply missing.

Rather than working around the platform, I will compute the projective map myself in one private static helper and use it at both call sites, so neither depends on GDI+. Warp's destination order is upper-left, upper-right, lower-left, lower-right. The usual unit-square-to-quad derivation walks the corners in a cycle, so I index dest 0, 1, 3, 2. I normalize each point to u and v relative to pSource, solve for the projective terms g and h from the quad's "skew" sums, and divide by w = g·u + h·v + 1. When both sums are zero the quad is a parallelogram, g and h stay 0, and the map reduces to an affine one with w equal to 1. That also covers the no-perspective case. The flatness differences go away because no flattening happens now. I should check that the path holds only line segments. If it holds Béziers, their control points get mapped directly rather than being flattened first. Degenerate inputs need thought too: a collapsed quad makes den zero, a zero-size source rect divides by zero, and points far enough out can push w to zero. With the modest perspective offsets used here these are probably out of reach.

A test should pin the mapping itself. The four source corners must land exactly on the four destination corners in Warp's order, and an interior point must land off its affine position when a perspective factor is nonzero. Since scene solving consumes these points, I also want the scene-solve test fixture to mark its picked calibration points as ACTUAL, so they are the ones fitted. The expected values then depend on the real projection and not on platform behaviour.